Clicking the set-data button can fail without any sign. The exception is swallowed, nothing is shown to the operator, and frames may stay counted in the send queue with no worker running. Such failures should be reported in the memo box, and the queue should not be left in a stale state.

Two handlers in this form, button_Data_Set_Click and a second one further down, queue frames into SEND_DATA_BUF and SEND_ID_BUF, bump send_count, and then start backgroundWorker_Send. Both end in a bare catch with an empty body. If something throws partway, for example an index or parse error while building frames, the operator gets no message. send_count may already count queued frames, and the worker never starts to drain them. The next click then appends after leftover entries. The doc comment even admits this.

The fix is to catch the exception and append ex.Message to textBox_Memo, which is where the handler already logs requests. When backgroundWorker_Send is not busy, I reset send_count to 0 so nothing half-built lingers. I don't touch the count while the worker is busy, because it may still be consuming earlier frames and clearing the count would corrupt its run. In that case any partial frames from the failed click probably stay queued, and that needs a look. I apply the same handling to both handlers and update the summary comment. A test should force an exception with the worker idle and check that the memo shows the message and send_count is 0. A second test should do the same while the worker is busy and check the count is left alone.